In the map window, the single handler that every gift-pack button uses is named as if it were a debug hook. The eight pack buttons are wired to it, and so are the automatic pack pop-ups on window open: the rich-friend double pack after an ad or purchase flag, and the new-player pack shown once per day. Anyone reading the code could take it for temporary test code and remove or bypass it. It should carry a name that says it is the real production entry point for opening a gift pack. Behaviour must not change.

Today `DebugGiftBag(GameObject obj)` is the real handler for gift packs. Its doc comment says every pack button routes there. The button passed in decides the pack type, and any other object falls back to `Android_NewPlayerBag`. It closes the current widget via `Game.UI.CloseWidget()` before working out the type. Eight buttons have their `onClick` set to it: `rightGiftBtn`, `richFriendDouble`, `surprisePack`, `richFriendDiscount`, `limitDiscount`, `changWanPack`, `chuangGuanPack` and `iosSurprisePack`. The window's open logic also calls it directly. It is called with `richFriendDouble` when the decoded `AdsShuangWanGift` value isn't "WML", or when `ShowAdsShuangWan` is set. It is called with `rightGiftBtn` after the new-player show date is recorded. None of this is debug-only, so the name is simply wrong, and it invites someone to strip it out or gate it behind a dev flag.

The fix is a pure rename to `OpenGiftBag`. I considered adding a separate production handler and leaving the debug one alone, or wrapping one in the other. Both would keep two names for one behaviour and leave the misleading one live. Since the method is private to the class, the rename is contained. The signature stays `void (GameObject)` so it still matches the `UIEventListener` `onClick` delegate type. The body, including the fallback to the new-player bag, stays as it is.

Every reference has to move together: the eight listener assignments and the three direct calls in the open path. A missed one is a compile error, so the compiler is the main check. I should still search the project for the old name. It may appear in strings, for example a `SendMessage` or an inspector-bound callback on an NGUI component, where the compiler would not catch it. That needs a look before I call the rename complete. The doc comment above the method already describes the production behaviour, so it can stay.

For verification, a test or manual pass should pin down two things. First, each of the eight buttons still opens the matching pack type. Second, a non-button object still yields the new-player bag. I would also check both pop-up paths on window open. One sets the `ShowAdsShuangWan` key and confirms the rich-friend pack opens and the key is deleted. The other confirms the new-player pack appears once and records its date.